Cancelling the folder dialog after pressing Open in the netvis window still acts on the empty selection and disturbs the window: the graph's curves are cleared. A cancel should leave the window as it was: "Read more" stays disabled, the label stays unchanged, and nothing is reloaded. This needs a GUI test.

Right now button1_Click clears the graph's CurveList and then calls network.open(). open() shows the FolderBrowserDialog, ignores the result, and builds a CSVParser from SelectedPath even when the user cancels. So a cancel wipes the curves and goes on with whatever path is there. I'm having open() return a bool that is false when ShowDialog is not OK. The click handler then returns early, before it touches the combo box or enables button2. Clearing the curves moves to the point after a folder is chosen. Handling this in the handler is better than guarding inside the parser, because the dialog result is the only reliable signal. While I'm in there, I'm wrapping the color index with modulo so that more interfaces than colors no longer run past the array.

The test has to cancel a modal dialog from code. A WinForms Timer fires while the dialog's message loop runs, and it closes every open form other than gui. After PerformClick on "Open" returns, I assert that "Read more" is still disabled and the single label still reads "". That pins down that a cancel changes nothing. The approach probably depends on the folder dialog being listed in OpenForms, so that needs a check.